After a reset, the bird's collision outline keeps the position and rotation from the previous run. It only catches up on the first input frame. Until then, anything that checks collisions against the bird (pipes, the ground, the new gameplay tests driving a real game) sees a stale contour. The outline should match the bird's actual position and tilt right after a reset.

Right now `lstCol` is rebuilt only at the top of `HandleInput`. The code takes each polar offset in `EnnBirdRessource.Instance.originColListFlipped` and rotates it by `-m_currentYVelocity*2`. It then adds the mirrored origin `(-m_currentPos.X, m_currentPos.Y)`. The reset method zeroes `m_currentFrameNum`, `m_currentYVelocity` and `visualFrameNum`, but it never touches `lstCol`. So the contour still holds wherever the bird was when it died. It stays that way until `HandleInput` next runs. That matters now that tests place the bird or tick obstacles against it and expect the outline to agree with `m_currentPos`.

I'll pull the loop out into a small private method, `calculerLstCol`, with no behaviour change. `HandleInput` keeps calling it at the same point, before `m_currentPos.X` advances. The reset also calls it, last, after the velocity is zeroed, so the rotation term is 0. I'll need to check that the position is already restored when that call runs. A test should reset the bird and then assert that every `lstCol` entry equals the flipped origin plus the unrotated offset, without any input frame in between.